Every integration test class in the test project (CSharpLayerTests, ModelTests, SqlGeneratorTests, VBLayerTests and probably others) hard-codes the same SampleDb connection string, credentials included. Each one also carries its own private LoadTable helper that looks a table or view up through sp_tables and builds a Table from it. Pointing the suite at another server, or changing how tables are loaded, means editing every class and hoping the copies stay in step. I want the connection string and the table-loading step defined once and shared by all test classes, with the tests themselves behaving exactly as before.

Right now CSharpLayerTests declares _connectionString as a literal pointing at SampleDb on the loopback address with the codegen login. It has a private LoadTable(tableType, name) that runs EXEC sp_tables with the given table type through Dbase.GetDataSet. It picks the single row whose TABLE_NAME matches and constructs a Table with TargetFramework.DotNetFramework4, Language.CSharp, the class's _path and false. ModelTests, SqlGeneratorTests and VBLayerTests each have the same literal and their own LoadTable. ModelTests already passes the language as a parameter, and the VB tests need Language.VB. So the copies have drifted in signature even though they do the same job.

I'll add a static TestHelpers class that exposes ConnectionString as a const, so the existing `private const string _connectionString = TestHelpers.ConnectionString;` still compiles as a constant. Each class keeps its field, and the many call sites that use _connectionString, like `new Dbase(_connectionString).GetReferencedTables("SampleDb")` and the CodeExample constructor, stay untouched. That keeps the change small. I could replace every use with TestHelpers.ConnectionString directly, but that touches far more lines for no benefit.

For LoadTable, the shared version has to take the language and the output path explicitly. The language differs between the C# and VB suites, and the path is a per-instance temp folder built from the class name plus a Guid. That per-instance path is why the helper can't be a base class with a fixed path without reshaping the fixtures. So the signature becomes LoadTable(tableType, name, language, path). It still targets DotNetFramework4 and passes false for the last flag, matching every existing copy I know of. Only ModelTests' copy, which already took the language, still needs a check that it hard-coded those two values the same way. A base-class approach would also fight the IDisposable pattern each class uses for cleanup, so a static helper is the lighter fit.

Edge cases carry over unchanged. The lookup uses Select(...).Single(), so a missing or duplicated name still throws, which is what a test wants. Views go through the same path with "VIEW", as in ProductsView. The odd quoting in the sp_tables call has to be copied exactly, or the table-type filter silently changes.

Beyond this file, ModelTests, SqlGeneratorTests and VBLayerTests all switch their calls to the helper, passing _path and the right language. Each class then drops its private LoadTable. The VB class must pass Language.VB. Otherwise its generated Table would carry C# settings, and the .vb output assertions could break or, worse, pass for the wrong reason. I also need to make sure the new helper file is included in the test project if it lists compile items explicitly.

No new test is needed. This is a pure refactor, and the existing tests pin it down: DataLayer_WritesTheDataLayerClassOverItsBase, the BusinessObjectBase foreign-key and view tests, and the full compile test over Categories, Products, Orders and OrderDetails. They should pass unchanged against the same database. If any fails, the helper's behaviour differs from the old private copies.